Reading JSON numbers into uint or ulong fields fails for values above int.MaxValue, even though they fit the target type. A ulong above long.MaxValue cannot be read at all. Gson should read any value that fits uint or ulong, so unsigned fields round-trip. It should keep the existing unchecked narrowing for the other integral types.

Today the primitive reader handles decimal by itself. For every other integral type it produces a long, and only typeof(long) takes the 64-bit path: JavaNumbers.ParseLong for strings, GetAsLong otherwise. Everything else, including uint and ulong, goes through ParseInt or GetAsInt. So a uint such as 3000000000 throws instead of reading, and that is the limitation the existing comment admits to. After the long is produced, the code narrows it with an unchecked cast, so -1 into a uint becomes 4294967295.

I plan to send uint and ulong down the 64-bit path along with long, and leave the other types on int. Widening alone still leaves ulong values above long.MaxValue out of reach. For that case I first try ulong.TryParse on the primitive's string form with NumberStyles.None and InvariantCulture. When it succeeds, I return the value directly. A negative or otherwise non-plain string fails that parse and falls through to the existing long path, so -1 still wraps as before.

Tests should cover a uint just above int.MaxValue, ulong.MaxValue, a ulong between the long and ulong limits, a negative value into a uint, and plain int values so the narrow path stays unchanged.